Marking events as excluded from calculation applies only to the single focused row, even when the user has selected several rows in the event list. Every selected event should be marked in one action, so users don't have to exclude events one at a time.

At the moment the handler opens an RcpEntities context and reads only olvEvent.SelectedObject, which is the focused row. It looks that one event up by EventID with FirstOrDefault and sets IsExcludedFromCalc if the row still exists. Any other selected rows are ignored, and the comment says so. The fix is to use SelectedObjects instead. I collect the EventIDs into a list and load the matching events with a single Where/Contains query, rather than calling FirstOrDefault once per ID. One query keeps this to one round trip, and rows deleted in the meantime simply do not come back, so they are skipped without a null check.

After that, one SaveChanges call covers every modified entity, and SearchEvents refreshes the list as it does now. A few edge cases matter. If nothing is selected, the ID list is empty and the query matches no rows; I should still check whether the handler can be reached with no selection. If a selected event is already excluded, setting the flag again does no harm. A test should check that every selected event ends up excluded and that unselected events are left as they were.